Searching the list fails when a term is not a valid regular expression, for example an unbalanced "(" or a lone "[", because the regex engine throws instead of the search returning results. Separately, lines read from the file that contain extra colons, or none at all, are not split reliably into their two parts. Search should still work with such terms by matching them as plain text, and parsing should tolerate these lines.

The search loop passes each user term directly to Regex.IsMatch against tempListItem.AllContent. The comment says terms are meant to keep their regex meaning, so escaping every term would break the intended use of ".", "*" and groups. The trouble is that a malformed pattern makes Regex.IsMatch throw ArgumentException, which aborts the whole search. I'll wrap only that call and catch ArgumentException. When it is thrown, I fall back to a literal Contains check, so a term like "a(b" still finds items that contain that text. Valid patterns behave exactly as they do now. A test should check both cases: a malformed term matches literally without throwing, and "a.c" still matches "abc".

In the file reader, s.Split(':') cuts a value that itself contains colons into several pieces, and a line with no colon produces a single-element array. Later code that indexes str[1] would then probably fail, though that still needs a look. I'll split with a limit of 2 so everything after the first colon stays in the second element. A line with no colon becomes the whole line followed by an empty string. Tests should pin down a value containing colons and a line with no colon. The header check, which runs Regex.IsMatch with patten when num is 1, stays as it is.